Two gaps remain in how device agents behave across an engine restart. First, when an agent publishes a JSON payload with a snake_case secret key such as `auth_code`, its value can end up in plain text in the agent's pack on disk. Only camelCase-style secret names seem to be covered. Second, if an agent was connected and then force-closed before the engine stops, `device.agent.awaitReconnect` on the restarted engine does not report a reconnection, even though the agent is restored and connected. Secrets should stay out of packs whatever their key style, and reconnection should be recognised after a restart.

The existing restart test for packs publishes nothing. For secrets, it only checks that the environment-supplied password "Soldebex-secret-pw" never appears in any file under `flow.PackDirectory(agentId)`. A payload secret under a snake_case key is never exercised, so a masking rule that only matches names like `authCode` or `password` would pass unnoticed. My guess is that key matching in the pack's redaction does not normalise underscores. That rule still needs a look before I change it. I would rather normalise key style in one place than add `auth_code` to a list by hand.

The reconnect case is a separate problem. The first host connects, force-closes, and is disposed. The second host restores the agent and opens its own connection. I expect `awaitReconnect` decides "reconnected" by comparing a connection generation against a baseline. If that baseline is carried over from the earlier host, the fresh host's first connection (generation 1) is probably never counted. The fix should treat the restored connection as that host's first generation rather than trust a count from a process that no longer exists. I still need to look at where the generation is persisted or reset.

For tests, I extend the existing restart test rather than building a new fixture. I publish `{"auth_code":"A1B2C3D4"}` on route `dev/13912345678/up` with qos 1 before the first engine is disposed. Then the per-file loop asserts that neither the password nor "A1B2C3D4" is present. The client id 13912345678 must still appear in the session output, so masking has to stay tied to secret keys and not touch routes or ids.

For the reconnect test, a loopback `TcpListener` on port 0 gives the agent something real to connect to. I set `autoReconnect = false` so the first host cannot silently reconnect on its own, and I run "connect" then "forceClose". On the second engine I call `device.agent.awaitReconnect` and assert SUCCESS, using the raw response as the failure message so a wrong code is visible. I also assert that the output state is CONNECTED.